The random skill targeter has local variables whose names hide what they hold. The flag that records whether the board had any units before filtering is called `prevToBeFound`. The chosen index is `n`. The picked unit is `logUnit`, as though it existed only for logging, when it is really the selected target that gets recorded as previously targeted. Anyone reading or debugging the fallback-to-snapshot logic or the target selection has to work out what each one means. The names should describe what the variables actually hold. Targeting behaviour must stay exactly as it is now.

In the filtering section, the code takes a snapshot of all units from `targetBoard.unitGrid`. It stores `units.Count > 0` in `prevToBeFound` and then applies filters such as `mustHitStunnable`. After each filter, if that flag is true and the list has become empty, it falls back to a fresh snapshot. The existing comment already says what the flag means: whether the board had any units. The name says something else. Renaming it to `boardHadUnits` makes each `if (... && units.Count == 0)` guard read as it behaves. I leave the condition and the three fallback sites untouched apart from the name.

Further down, `n` defaults to 0. It is drawn from `GetGameRandom().Next(0, potentialTargets.Count)` only when there is more than one candidate. Then `logUnit` is fetched via `targetBoard.GetUnit` and, if non-null and `previouslyTargeted` is supplied, added to that list. Finally `ExpandTarget` is called with the same index. I rename these to `targetIndex` and `targetUnit`. I keep the random call and its bounds exactly as they are, so the number of RNG draws does not change and deterministic replays or seeded tests still produce the same targets. I considered also tidying the repeated fallback block into a helper. I'm not doing that here, because the goal is purely readability of names without any restructuring that could shift behaviour.

These are method-local variables, so nothing outside this method can refer to them. Still, I should check that no other file in the change touches this targeter in a way that depends on the old names. The Unity-style truthiness check on `targetUnit` stays as it is. There is no new logic to test, but existing targeter tests should still pass unchanged. A seeded test that asserts the chosen coordinates and the contents of `previouslyTargeted` would confirm the rename altered nothing.